The surf waves misbehave at the edges of the ocean. On the BSQX wave, rows the head flows over lose part of their height as if they were beyond the head. Asking for the player's height past the far end of the ocean does not give the flat water of the last rows, and the stored up-edge columns are not real column numbers. The FBL wave likewise needs to stay flat, with a steady edge, past the far end. The wave tests should lock this behaviour in.

In WaveShapeBSQX the height scale for each row is set up from curWaveStateMaxX, but that value is assigned only after initWaveHeightScale runs. So rows up to where the head flows probably get scaled down. The test comment puts the furthest of those rows at row 60 (z 69), which should keep a scale of exactly 1, while z 89 should be below 1. UpEdge is stored as the vertex index minus g_height times the row, when vertices are laid out g_width per row. That only gives a column when the grid happens to be square, so each entry should fall between 0 and 39. The row lookup for a z value, in both BSQX and FBL, clamps to UpEdge.Length - 1. I think the height code also reads the next row, so at the far end it reads past the last row. Clamping to Length - 2 keeps both rows in range.

FBL also computes its up and down slope coefficients with a*a inside the square root, where the quadratic formula needs b*b. The test for that wave should ask at z 300, well past the far end. The height at x 28 should be 0 there, and getWaveXEdge should match its value at z 270. For BSQX, the test should check the height at z 300 after stand-up, the scale at z 69 and z 89, and the range of every UpEdge entry after one flow step.